When a Paradox export goes to a table that does not exist yet, the saved mapping does not come back when it is reloaded. The destination is stored with its name but without a type, so loading drops it. Saving and then loading such a new destination should give back the same kind of not-yet-created table under its name.

Right now SaveDataTable accepts either a Table or a VirtualTable and writes a "table" element with the name. It sets type="table" only for a Table, so a VirtualTable gets no type attribute. LoadDataTable looks only for a child table element whose type and name are both non-empty, so the untyped VirtualTable entry never matches and the method returns null. The existing comment even says this outright. The result is that a saved export destination that has not been created yet is lost.

I'll keep the XML shape the same and just give the VirtualTable branch its own type value, "virtual". On load, that value builds a VirtualTable(this, name), just as "table" builds a Table. Any other type still returns null. Older saves of virtual tables still have no type and will still load as null, because the selector requires a non-empty type. Both comments need updating to match. The test should save a VirtualTable named "new" into an element and assert that LoadDataTable returns a VirtualTable whose ToString() is "new".